A video widget throws when it has to rebuild from the offline cache and no cached config exists for its ID. In that case it should fail quietly, as if nothing were cached. Also, the config has to be cached under the same ID key that the offline path later reads, so that the offline rebuild finds it.

When the widget downloads a video, it caches the config under GenVideoWidgetConfigSaveKey(m_SppVideo.ID). The offline path reads the config back with GenVideoWidgetConfigSaveKey(m_SppVideoID). These two keys only match if the parsed video's ID equals the widget's own m_SppVideoID. I'll save under m_SppVideoID too, so the write and the read share one source.

On the read side, the result of Json.Deserialize is cast with "as Dictionary<string, object>" and passed straight into SPPVideo_Ver0_0_1.Parse. If nothing was cached, or the cache holds something that isn't a dictionary, Parse gets null, and it probably throws. The code after that already checks m_SppVideo != null. I'll check the dictionary first and set m_SppVideo to null when it's missing, so the existing null branch handles it.

I'll leave Parse unchanged, because other callers may depend on how it behaves. A test should cover two cases: showing a video ie offline with no cached config, which must not throw, and an online-then-offline round trip, which must rebuild from the cache.